Callers of the CyraVelConfiguration repository depend on the concrete class. It cannot be swapped for a fake in tests or injected like the other RMS repositories that are being moved to interfaces. It should also declare which database table it works against, matching its sibling repositories.

Today the repository derives from RepositoryBase<CyraVelConfigurationEntity> and relies on the base's default construction. Nothing ties it explicitly to its table, and there is no abstraction that consumers can program against. The sibling repositories (CustomButtons, TipsPayments, TenderEntry, DailySales, CyraVel) are all getting a constructor that passes their DatabaseTable value to the base, plus an interface. So RepositoryBase probably now expects the table up front, and this class has to follow suit or it stops building. I'll add a parameterless constructor that forwards DatabaseTable.CyraVelConfiguration and implement ICyraVelConfigurationRepository.

The interface needs to expose the existing public lookups, including the one that returns the first row of a given type or null, so callers can move off the concrete type. I'm also adding a namespace alias for CyraVel.Data, probably to keep a type reference unambiguous. Whether it is actually used still needs a look. Callers that new up the class directly keep working. Registrations or consumers that should take the interface need checking. A test should pin down two things: the class is assignable to the interface, and its primary table resolves to the CyraVelConfiguration table.